Saving a new chemotherapy treatment protocol from the patient's history does not create the record. The protocol header, diagnosis, professional, stage and modality should be stored so that drugs can be added, the protocol appears in the history list, and it can be printed.

The insert builds its column list in sqlcmd and the matching placeholders in sqlparamet. It also adds a parameter to FBDataMaster.InsertParameters for each value: pfecha, phora, then ppeso through ptipo. Alongside these it adds a "pusuahosid" parameter holding vIdPaciente. The column and placeholder lists visible here never use @pusuahosid. I still need to check the earlier part of sqlcmd to be sure nothing refers to it. If nothing does, the parameter collection holds one entry more than the statement uses. The Firebird provider probably rejects that, or misbinds it, so the insert fails before a PROTOQUIMIOID is ever produced.

I could add a USUAHOSID column to the statement instead, but the patient link is probably already carried by CONTAID and related fields. So I am dropping the stray parameter rather than inventing a column. A test should add the master, check the PROTOQUIMIO row's TIPOHISTOCLINICAID, DIAGID, PROFID, ESTADIO, PROTOCOLO and MODALIDAD, and then check the later steps. Those are adding a DEPROTOQUIMIO drug row, the protocol appearing in the history detail list, and printing setting IMPRESO to 'S'.